Two problems in lap data need fixing. When a converted outing (serial 9999) is read, or an internal channel (elapsed time, lap distance) is built, the lap's final sample is left empty. A Racepak .ddf outing added into the slot of a deleted outing also keeps the old driver and track. Every calibrated channel should hold a real value at its last sample, and a newly loaded .ddf outing should start with blank driver, track, car and comment fields.

In the analysis module, the serial-9999 branch reads an array dimensioned psngCalData(SampleArraySize), so it has SampleArraySize + 1 elements. Array.Copy then copies only SampleArraySize of them, and the final sample of pCalData stays zero. The channel 1024 loop and the lap-distance loop both run j from 0 to SampleArraySize - 1 and also skip that last index. I'll make the copy count SampleArraySize + 1 and extend both loops to SampleArraySize. Extending the distance loop has an edge case: j * dSpeed can go past the source channel's CalData. I'll clamp SpeedSample with Math.Min against UBound of that CalData. The other way would be to special-case the last index, but clamping keeps the interpolation path as it is. In the Racepak loader I'll blank Driver, Track, CarName, Comment1 and Comment2, since a .ddf supplies none of them and the slot can still hold an older outing's values.

For tests, the outing test writes OVAL.CNV with serial 9999, calibrates it, and checks that rpm.Last() equals the source value at UBound(rpm) * SampleMs. The Racepak test deletes the outing, adds the .ddf into the same slot through the menu, and asserts that driver and track are empty. A tool test should check that elapsed time's final step equals its first step and that the last lap distance is near LapLength / 0.0254.